In the wait that runs when log space is unavailable, the local TimeSpan is named `tsr`, which gives no hint of what it holds. Rename it so the code says it is the wait duration, with no change in behaviour, making the loop easier to read and maintain.

Right now, when space is unavailable, the code builds a TimeSpan from m_SpaceUnAvailableWaitSecs, used as milliseconds despite the "Secs" suffix, as the nearby comment explains. It calls the TimeSpan `tsr`, and the loop counts waitForReset down from its TotalMilliseconds in 50 ms steps, sleeping each time. The name `tsr` is unclear and hides that this value is the whole wait. I am renaming it `waitTime` and leaving everything else alone.

I am not touching the misleading m_SpaceUnAvailableWaitSecs field. It is probably referenced elsewhere and may be tied to configuration, so renaming it belongs in a separate, wider change. The loop bounds, the sleep arithmetic and the step size stay the same. The variable is local, so only its two uses need updating. No new test is needed. Existing behaviour around the wait loop should simply still pass, and a successful build confirms no reference to `tsr` is left.